In the pending-orders pad modal, the two "no open order" information messages only work when the view model's dialog service is one specific concrete class. Any other service implementation makes these paths fail. The messages should display through whatever dialog service the view model supplies.

Two paths in PadPendingModal show an information overlay: the table pick that lacks a single open order when OnPick has a delegate, and the case where a typed name matches no selectable order. Both hard-cast Vm.ViewModelService to CommonDialogService before calling ShowMessageBoxOverlayAsync. An explicit cast like that throws InvalidCastException whenever the view model gets a different implementation, such as a test double or an alternative host service. The user then sees a crash instead of "Aucune commande ouverte sur …".

I'm calling ShowMessageBoxOverlayAsync directly on Vm.ViewModelService with the same arguments. This depends on the method existing on the declared service type, probably an interface, which I still need to confirm. If it lives only on the concrete class, it has to be added to the contract first. I'm not switching to an "as" cast with a null check, because that would silently skip the message. A test should inject a non-CommonDialogService fake and assert that the overlay call receives MessageBoxType.Info, "INFORMATION", and the expected text for both the known-name and unknown-name cases.